Several editor forms still carry event-handler names and method names copied from other forms. The channel encryption form wires its view-change and Shown handlers under "WfmDmrMsg" names. The group list form uses "WfmScanList", "m_AnalChaMnt" and "SetScan…" names. The PTT template setter calls its parameter "contact". This makes the code misleading to read and search. The names should match the form and data each piece of code actually handles. Behaviour must not change.

In the channel encryption form, the constructor subscribes a handler named WfmDmrMsg_ViewElementChanged to ViewMng's ViewElementChanged and hooks WfmDmrMsg_Shown to Shown. Dispose unsubscribes the view handler by the same name. The names were probably carried over from a DMR message form. Nothing about them is wrong at runtime, but anyone searching for DMR message code lands here. Anyone reading this form has to work out that the handlers rebuild key values via ConstructGridKeyValues and toggle m_isAssign. I am renaming them to WfmChannelEncrypt_ViewElementChanged and WfmChannelEncrypt_Shown.

Because the handler is a private method, the rename stays inside the file. The one subtle point is Dispose. The unsubscribe builds a new delegate from the method, and that removes the subscription only if it names the same method as the subscribe. So the constructor and Dispose must both change together, or the build fails because Dispose still names the old method. The Shown hook only needs its single reference updated.

I am doing the same cleanup in the group list form. The ScanList handlers become GroupList handlers. m_AnalChaMnt_ViewElementChanged becomes m_DigCallMnt_ViewElementChanged, matching the manager it is actually attached to. SetScanMnt and SetScanObj are public, so they become SetGroupMnt and SetGroupObj with a "group" parameter, and the caller that opens WfmGroupList from the tree node must change with them. I am leaving txtScanName alone because it is a designer control name. The PTT setter's parameter becomes pttTemp. Testing is mostly a build plus a quick check of each form. Open the encryption form, confirm the grid populates on show, and confirm it refreshes when the radio view changes. Close the form, change the view, and confirm no handler still fires for the disposed form.